The editor's time-setting screen (PanelEditorTime) comes up with empty month, hour and quarter dropdowns in our assembled prefab. Only the day options get filled. With nothing to choose from, the debug "设置时间" command opens a screen that can't show the current hour or let anyone pick a season or quarter. Those three dropdowns need their proper options so the screen is usable and shows the time correctly.

PrefabParts already seeds dropdowns whose options the game expects to exist in the prefab. Examples are the TimePeriod unit dropdown and the CommonRegion type dropdown, each indexed by an enum. PanelEditorTime.ShowTime sets the value of the Months, Hours and Quarters dropdowns. Its Init probably fills only the days, so the other three stay empty and the caption shows nothing. I'll follow the same pattern. I'll find each child's "Dropdown" under the PanelEditorTime part and add one option per value. Months and Hours both get a leading "0" placeholder for index 0. For Months that is the current one. For Hours, index 0 stands for hour 24, so the branches 子 through 亥 sit at indices 1 to 12. Quarters gets the eight quarters of a branch, 初刻 through 七刻. I'm keeping each list as a space-separated string split with ToList in one loop, because three nearly identical AddOptions calls would just repeat each other.

The exact counts matter, because ShowTime indexes by value and any off-by-one shifts every caption. A test should run "设置时间" and check that the Hours caption reads 子. It should also check that Months has 5 options and Quarters has 8, then close the screen with CloseBtn and confirm it opens and closes without changing anything.